The admin test project repeats the same small helpers in several places. The test-data page tests and the test-data service tests each build their own scoped ITestDataService from the host's service provider, and the fixture does the same thing when it sets up the bUnit context. Two test classes also each carry their own copy of the "find the Radzen button whose text is X" lookup. I want both of these to live in one shared place on the host fixture and be reused everywhere, so a future change to either only has to happen once. Test behaviour must not change.

Right now TestDataPagesTests has a private Service property that calls host.App.Services.CreateScope(), resolves ITestDataService from that scope and returns it. TestDataServiceTests has an identical property. HostFixture, when it builds the bUnit context, registers a singleton made the same way. TestDataPagesTests also has a private static Button helper that takes a rendered component and a label, looks through FindAll("button") and returns the first one whose ".rz-button-text" child matches the text exactly. DomainEditTests has its own Click helper that runs the same lookup inline and then clicks.

Nothing is broken. The issue is duplication. If the way the service is resolved changes, or Radzen changes its button markup, the selector or the resolution code has to be fixed in three or four places. The fixture is already the shared dependency for every class in the "host" collection, and it already exposes static helpers such as Confirm and LastNotice. It is the natural home for both pieces.

I'll add a TestDataService property to HostFixture next to Store, using the same expression as today, and point the bUnit registration at it. Each get still creates a new scope, exactly as the copied properties do now. So every access still yields an instance from a fresh scope, and the singleton put into the bUnit context is still a single resolved instance. Caching one instance in a field would be simpler, but it would change lifetimes: a scoped service, probably holding a DbContext, would be shared across tests. I'll keep the per-access behaviour. The scopes are never disposed, but that is also true today and I'm not going to change it here.

The button lookup becomes a public static HostFixture.Button with the same signature and the same selector, so it is static like Confirm. TestDataPagesTests calls HostFixture.Button everywhere it used its private helper: Quick Deploy, the dialog's Deploy (both the disabled check and the click), Apply Bundles, Seed Data, Reset & Reseed and Reset Selected. DomainEditTests keeps its Click wrapper but has it delegate to HostFixture.Button. The parameter type is IRenderedComponent<IComponent>, and DomainEditTests passes an IRenderedComponent<DomainEdit>. That probably compiles through interface covariance, as the existing page and dialogs arguments already do, but I should confirm the build. Both test classes keep their Service property name and just return host.TestDataService, so no test body that uses Service has to change.

No new tests are needed. The existing suites are the check. Quick deploy, bundle apply, seeding, reseed and reset must still pass with identical assertions. The DomainEdit save tests confirm the shared button lookup still finds the same elements.